The unit table has no entry for years as a time unit. It also has no entry for latitude/longitude coordinates, even though the coordinate unit enum is getting a LATLONG value. Because of that, conversions that involve these units cannot find a factor. We want both units registered with sensible factors relative to the base units, so that time conversions can use years and coordinate conversions can handle lat/long data like any other unit.

The static constructor of Unit allocates a fixed array of UnitStruct and fills it through setUnit calls. The last argument of each call is the slot index. The comment says the indices must be unique and cover the whole array, which today is 25 slots, 0 to 24. TimeUnit already has sec, dd and mm, with days as the base (dd is 1.0, mm is 30.40). CoordinateUnit has none, and its factor is 0. I am adding two entries. I append them as slots 25 and 26 and grow the array to 27 slots, and I update the comment to say so. I don't renumber the existing entries, because other code may depend on their slot positions. The year goes in with the other TimeUnit rows, with factor 365 in days. LATLONG goes next to the coordinate units, with factor 111320, which treats a degree of latitude as 111320 m. I add a comment saying exactly that, because it is only an approximation. A degree of longitude is shorter away from the equator, but a single factor cannot express that.

A test should check that the year and LATLONG lookups return those factors. It should also confirm that every slot is filled, since any gap in 0 to 26 would leave a default entry. I should also check that TimeUnit actually has a year member. Other files are moving to the lowercase enum names such as m, dd and none, and I probably need to confirm those compile against this table too.